The field-type rules in the modify-table tool are incomplete. The unique-type check always answers no, because its list is empty, so the tool lets a table gain a second object ID, geometry, global ID or raster field, which the schema itself would refuse. Asking about related types for a field type the tables don't list should simply find nothing rather than fail. Please make the unique types match what the schema definition enforces and make unlisted types behave as having no related types.

Today UniqueFieldTypes is initialised to an empty array, so IsUniqueFieldType returns false for every type; the header and the field's own doc comment even say the arrays start empty. That means the tool never warns about adding a second OID, Geometry, GlobalID or Raster field, even though the schema definition's CanAddFieldWithType only allows one of each. I fill the array with exactly those four types and rewrite the doc comment to point at that rule. The field stays non-readonly; I don't change that here.

The extension methods read the collection for the first type out of SubtypesOf, CompatibilitiesOf or SupertypesFor and test whether the second type is in it. If they index the dictionary directly, a type missing from a table probably throws KeyNotFoundException instead of meaning "no related types". Rather than seeding every FieldType into every dictionary, I add private getters that share one lookup: TryGetValue, falling back to an empty array returned as IReadOnlyCollection. That keeps the tables short and makes the answer for an unlisted type a plain false from the membership test.

The extension methods elsewhere in the file still need to be switched over to call GetSubtypesOf, GetCompatibilitiesOf and GetSupertypesFor. Tests should pin that IsUniqueFieldType is true for the four types and false for an ordinary type such as a string field, and that each relation query for a type absent from its dictionary returns false without throwing.